Healing fields are in the wrong place. Today the medic drone drops them on its own as a second gun, next to its healing beam, so the player never decides when or where one appears. Healing fields should instead be an ability in Model 1's tech class kit, used like its freezing and hacking fields. The medic drone should keep only its sticky healing beam. The Laser's numeric setting should also drop from 240 to 150.

Right now the weapon setup gives the medic drone two guns. One is MedicBeam, a sticky beam whose damage is the negative of drones[1].Damage, so it heals. The other is MedicField, which fires a HealingField with a 5-unit radius, healing power taken from drones[1].Damage and a 3-second lifetime. The healing field therefore exists only as drone output and cannot be triggered from the tech kit, where it fits next to the freeze and hack fields. I'll delete the MedicField gun and its HealingField setup here, and change the comment so it describes only the beam.

The healing field moves to the TechKit as a special named "Healer". It gets explicit numbers there: power 10 and lifetime 3.5, and it keeps the 5-unit radius. I set the power directly because drone stats have no meaning in the kit. I'm removing the field rather than leaving a copy on the drone as well, because two sources of healing fields would blur the drone's role and the class ability. Anything that looks up "MedicField" by name, such as drone AI or prefab references, probably needs a check so it doesn't fail on a missing child.

In the same pass I'm changing the Laser's numeric argument to Gun from 240 to 150. Its spread stays at 1 on both axes. The new play tests cover the level's controls and the damage done by each bullet family. A test for this work should confirm that the medic drone no longer owns a MedicField. It should also confirm that the tech kit's Healer heals allies within its radius for its lifetime.